Opening a saved result set should bring back only the kinds of objects such files actually hold: the table data and its column values. A file holding anything else should be refused with an error. Today any object in the file is recreated. A file that fails to load must not then fail again when disposed.

When a table is reconstituted, its column state is read back through a plain `BinaryFormatter`. That formatter recreates whatever type the stream names. The set loader and the column serializer are getting a binder that allows only FastData types, column value types and their collections. This reader needs the same binder; otherwise nested column state would slip past the check. I am reusing the shared binder rather than writing a separate list here, so the allowed types stay in one place.

Once the binder refuses a type, a table can be left partly built. Its `signalThreadLock` is probably still null at that point. `Dispose` then does `lock (signalThreadLock)`, which throws and would likely hide the real load error. Such a table has nothing to release, so `Dispose` should simply return early. Tests should pin down two things: a saved set loads back with its values and relations, and a set carrying another object, such as a `FileInfo` in `ExtendedProperties`, is refused.